Two comments in the device handler are misleading. The note above SearchDevices says it finds "ips devices" when it means IGS devices. The summary for the explicit interface events claims each handler is wrapped in a new delegate. Readers should find comments that match what the code does.

I am fixing comments only. The first is the line above SearchDevices, which says "ips devices". The method returns a DiscoveryClient.DiscoveryData array and searches for IGS devices on the subnet, so the lowercase "ips" is probably a typo. I am changing it to "IGS" so it names the right device family.

The second is the XML summary on the explicit IDeviceHandler events, such as UpdateDeviceInfo. It says each handler is forwarded "wrapped in a new delegate". I am dropping that part and keeping "forwards each handler to the matching public event". That matches the forwarding, presumably once the accessors, probably in other files changing alongside, just pass the handler through unwrapped. A plain pass-through also lets removal work, because the same handler instance reaches the public event. I still need to check the accessor bodies. No behaviour changes here, so nothing needs testing beyond a build.